The shared enums that the Qi compliance test cases rely on now use different member names. Test results have new spellings, the Power Transfer phase has a new name, the TX coil member is capitalised, and several packet types are named after their role instead of their header byte. The test-case classes still use the old names, so the project no longer builds. Every test case needs to use the current names. Behaviour must not change: skip handling, phase lookups, packet selection and pass/fail limits should give the same verdicts as before.

This test case first waits for valid messages, using a status message built in AddStatusMsgs18. If ModuleHelper.IsSkip_testCase is set, it marks the result as a warning and later turns that warning into not-tested instead of running ValidateSubtest3. The validation finds a Power_Transfer phase with an IDTPKT_0x40 packet. From there it goes back to Digital_Ping to read the signal strength packet, then reads the identification and configuration packets. It then chains forward, first to Power_Transfer and then to Idle, and picks up the power packet that marks the detach. It fails qitest9 when the measured time is below 8 or above 24.028, or when a configuration packet exists but no power packet follows it.

None of that logic is wrong. The problem is only that the names it uses are gone. TestResult now uses WARNING, NOT_TESTED and FAIL. Phase_Type has Power_Transfer_Phase. MsgType names packets by role, for example SignalStrength, Identification, Configuration, GeneralRequest and ControlError, where it used to have SIGSTRPKT_0x01, IDPKT_0x71, CFGPKT_0x51, PTPKT_0x07 and SELPKT_0x03. The sibling test cases show the same rename, including CoilType.TX_COIL and TestResult.NA, so I am following one project-wide change. This is not something I am inventing here.

I could add aliases to the enums so that the old spellings keep compiling. But duplicate enum values would leave two names for one thing, and the other test cases are already moving to the new names. A straight rename at each reference keeps things consistent. The enum members do not carry the old names, so I map each one by its packet header. 0x01 becomes SignalStrength, 0x71 becomes Identification, 0x51 becomes Configuration, 0x07 becomes GeneralRequest and 0x03 becomes ControlError. The last two are the ones I most want to check against the new enum's numeric values. GeneralRequest is now what the Idle-phase lookup asks for as the detach power packet, and ControlError drives the "entered Power Transfer phase" status prompt. If the underlying values differ from the old members, the lookups would quietly return null or a different packet.

Some names stay as they are. MsgType.IDTPKT_0x40 is still passed to every GetExpectedQIphase call. CoilType.COIL_5_35 and MsgDecodedEnum.ExpectedMSg here, and TestResult.Compliance in the sibling file, also keep their names. CTLERRPKT_0x41 survives in the sibling as well. I leave all of these untouched and trust that they still exist in the new enums; the compiler will confirm it. The comments that mention "Power_Transfer" describe the phase and not the identifier, so they can stay.

Other test cases need the same treatment. That includes the proprietary packet checks, whose PROP_* members are replaced by ranges such as Prop_P1_P31 and Reserved_F0_F3. That one is more than a rename, and it needs a separate look to be sure the validation still covers what it should. Any helper that compares TestResult values or switches on Phase_Type probably needs the same update. A full build of the solution is the quickest way to find the stragglers.

For tests, the first check is that the project compiles. After that, behaviour has to match what it was before. A skipped run should end as NOT_TESTED and not as WARNING. A captured session with a detach time inside [8, 24.028] should not fail qitest9, and one outside that range should give FAIL with the same description text. With a configuration packet but no following power packet, the run should report "BSUT could not able to detach." Replaying a recorded capture would also show whether the GeneralRequest lookup still finds the same packet in the Idle phase.